In the TicTacToe computer player, the cells chosen by the blocking, winning and corner moves are not recorded in ExcludeCells. The easy fallback, which relies on that list, can later select a cell that is already taken. Every move the computer makes should be recorded so the fallback only picks free cells.

The move-picking code has several strategies. One blocks when blockingMovesCount reaches 2, one completes a line when availableMovesCount reaches 2, and a loop walks borderButtonsIndex looking for an enabled corner. Each returns the chosen button straight away. Only the easy fallback consults ExcludeCells; a comment in the corner loop says the fallback relies on it and notes that it does not check IsEnabled. So when an earlier strategy returns a cell without adding it to ExcludeCells, the fallback still sees that cell as available and may pick an occupied cell on a later turn.

The fix is to record the index in ExcludeCells just before each early return. For the blocking and winning cases I only hold the Button, so I get its index with Array.IndexOf on btnCells. The corner loop already has cellIndex. I could make the fallback check IsEnabled instead, but ExcludeCells is the stated source of truth, so every path should keep it complete. After that, the comment describing the fallback's reliance no longer needs to sit there.

I still need to check that ExcludeCells is initialised and never null; the null-forgiving operator assumes it is. I also need to look at how the player's own moves are recorded, in case cells end up added twice.

A test should play a game where the computer blocks or takes a corner and then falls back to the easy move. It should confirm that the fallback never returns a cell the computer already played.